Several test classes each carry their own private copy of a helper that finds the centre point of a control's mouse region, so clicks and moves can be aimed at it. Keep one shared version on the test harness so the duplicates can go and every test aims at the same point.

Right now at least two test classes define an identical private static `centre(Control)`. It takes `GetMouseEnterRegion()` and returns the midpoint, using integer halving of width and height. Any change to how tests aim the mouse has to be made in each copy. `TestApp` already holds the mouse helpers, `Move`, `Click`, `Press` and `DoubleClick`, so I'll put a public static `Centre` there and have the tests call `TestApp.Centre(...)`.

I'll fully qualify the `Control`, `Rectangle` and `Point` types in the helper. That keeps this file's usings as they are and avoids any clash between the XNA types and the WinForms ones, since `MouseEventArgs` is already in use here. The arithmetic must match the old copies exactly so existing coordinates don't move, including the `p.X + 1` nudges in the button tint test. Then I remove the private copies and update their call sites. The existing control and window tests already exercise the shared helper.